The gamepad's left stick is unreliable in the game's input handling. In the state handled just before the password screen, holding the stick up or down fires a move on every frame it stays past the threshold, so one push turns into several forward or back moves. On the password screen, pushing the stick up while a face button goes down in the same frame produces nothing, and the forward move is lost. Each stick push should give exactly one move in every direction, and an up push should still register when a pad button lands in the same frame.

Right now the branch before the Password branch, probably the OtraCosa state given how the tests boot it, reads up and down straight from the hardware. It sends BotonMovimientoAdelante whenever XCI.GetAxis(XboxAxis.LeftStickY) is above 0.5f or DPadUp goes down, and BotonMovimientoAtras whenever the axis is below -0.5f or DPadDown goes down. Because the axis test is a level check and not an edge, a stick held for two frames sends two moves. Left and right already go through LeftDodgeXbox and RightDodgeXbox, so they probably behave as one move per push, which is why only the vertical directions misbehave.

The Password branch already routes up through UpButtonPassXbox, which latches lockUp as a side effect so a held push fires once. The trouble is that the punch conditions in both branches also call UpButtonPassXbox to ask "is up held?" before sending a jab. The existing comment says it plainly: the first call in the chain consumes the stick push. So when A or X goes down in the same frame that the stick goes up, the jab condition calls UpButtonPassXbox, which returns true and latches the lock. The jab is skipped, and then the later up check returns false for the stick. Nothing is sent at all.

The fix I want keeps each question with its matching helper. The punch guards should only observe whether up is held, so they should use UpButtonXbox, which reads the held stick without touching the lock. The move checks should be the only callers of the consuming helpers: UpButtonPassXbox for forward and DownButtonPassXbox for back, in both branches. That leaves exactly one consumer of each push. An alternative would be caching the UpButtonPassXbox result once at the top of the frame and reusing it. That spreads state across the chain, though, and the codebase already has the non-consuming variant, so the two-helper split is the simpler route.

Moving the first branch onto the latching helpers creates a dependency: something has to release lockUp and the down lock when the stick returns to centre, or every push after the first is swallowed. I'll call CheckAxisXbox at the end of that branch, after the else-if chain, so the release happens every frame whatever was sent. The Password branch probably already does this further down, but I still need to confirm that before relying on it. I also need to check that DownButtonPassXbox covers DPadDown and UpButtonPassXbox covers DPadUp, since those buttons currently live inline in the first branch and must not be dropped.

Edge cases include the else-if ordering. A jab still wins when the stick is neutral, and the up check now wins when the stick is held up, which matches the existing intent of the !Input.GetButton("Up") guard. Keyboard keys are unchanged because Input.GetKeyDown is already edge-triggered. The KeybindManager gating on pad punch buttons in the first branch stays as it is.

Tests should pin down two things. First, in OtraCosa, pushing the stick left, up and down in turn, each held for two frames and then released, and running that sequence twice, should yield exactly left, forward, back, left, forward, back. That covers both one event per push and the lock being released between pushes. Second, in Password, setting LeftStickY to 1 and pressing A in the same frame should send only BotonMovimientoAdelante, which proves the punch guard no longer eats the push.